The handlers in this file no longer build against the current definitions of the enumerations they switch on and compare against. These include the parameter-change kinds, the AGC type, bit depth, auto-connect, service state, stop mode, physical unit, measurement states and broadband weighting. The code needs to use the current member names again while keeping the same behaviour: the same reactions to value changes, status bits, unit switching, alarm updates and streamer calls. Until that is done the application cannot be built, and every setup-parameter reaction in this file is unavailable.

Every setup-parameter handler here switches on eventArgs.Part. Most treat ValueAssigned and UserValueAssigned as one case. BatchedValueAssigned is marked "Not used" but outside the streamer handlers it still calls SetupParameterChanged or SetupParameterNotCriticalChanged. The streamer handlers, apart from one that also takes ValueAssigned, and the confirm-change handlers react only to UserValueAssigned. Inside those cases the code compares parameter values against members such as AutomaticGainControlType.Adaptive, SoundBitsPerSample._16bit, NMTAutoConnect.Off, StopMode.AfterPresetTime and PhysicalUnit.NonSI. The reset-support and pause/continue logic tests States.Config and States.ConfigReady.

Those enumerations now use different member names, so this file fails to compile. Related files are being moved over the same way: ChannelUsed, InputEnum, BroadBandFreqWeight, FeedBack and NMTServiceStates all get new names there too. I would rather map this file onto the new names than add aliases or a translation layer. The enumerations are shared, and a second set of names would make it easy for the two to drift apart.

Most of the mapping follows from how each case is used. The programmatic assignment becomes ParameterChange.Defaulted, the user assignment becomes Value, and the unused batched kind becomes Undefined. The NMTAutoConnect handler is the clearest case. Its first branch only updates the NMTConnDisabled bit, while the second starts or stops the streamer. So Defaulted goes with the status-only branch and Value with the streamer branch, and I update that comment to say "defaulting" and "value change". The other mappings are: Adaptive to On, _16bit to Bits16, Off to No, AfterPresetTime to Preset, NonSI to USUK, and _A to AC. The remaining FreqWeight.A assignments for peak and CPB stay as they are.

A few mappings are not obvious renames, so I check them against the surrounding comments. In the AGC branch the bit depth was reset to Unknown, which no longer exists. The comment says 16 bit is being removed from the enabled bits, so I reset to Bits24, a non-16-bit value. The Init flag still wraps that assignment, so the resulting SoundBitsPerSample change runs under Init. For the "connecting" service state I use NMTServiceStates.Init. Its comment wants the stale connecting text replaced by the ready text. Elsewhere the service state is now set to Init next to the "GUI.NMT.Service.Ready" message, so that pairing probably still needs a look to confirm it matches the intent. The config states become Paused and Stopped in both the reset-support getter and the pause/continue path. The comments there still talk about "config stop" and "config start", which is worth a second read. The PresetTimespan handler's comment about batched assignments escalating to SetupParameterChanged also still uses the old wording.

Some things stay exactly as they are: the control flow, which handlers react to which kind, and every side effect. The Kelvin-to-Celsius offset of 273.15, the retention divisor of 24 * 3600 and the confirm/ActionsBeforeChange sequence are untouched. Other files that reference these members, such as calibration setup, parameter-group creation and the measurement state machine, are moving with this change. The further unseen files probably still need a sweep for leftover old names.

A test should check the following:
- Defaulted and Value both drive the combined handlers.
- Undefined still produces the same change notification as before.
- AGC On sets SoundRecordingAGC and resets the bit depth to Bits24.
- Bits16 triggers the level-range path.
- NMTAutoConnect.No on Defaulted sets NMTConnDisabled without touching the streamer.
- StopMode.Preset enables the preset timespan.
- PhysicalUnit.USUK switches both temperature limits to Fahrenheit.
- Reset is reported unsupported in Paused and Stopped.